The provider method that supplies the TrackItemRequestNotifications instance is named as if it provided a "Schedule" notifications object. A comment has to explain the mismatch. The provider name should match the type it returns, so the wiring reads plainly and the comment is no longer needed.

Today the static provider ProvideScheduleItemRequestNotifications returns a TrackItemRequestNotifications. It creates it through Provider.GetOrInstanciate, with the remaining-time-changed subject, the create-notification provider and the AsyncConversions scheduler. A comment explains that "Schedule" and "Track" refer to the same instance. The Init provider passes this one in as its last constructor argument. The mismatch is only a naming problem, but it makes readers stop and check. Renaming the type instead would spread into other files. Renaming the provider keeps the change local and follows the other Provide-prefixed methods here, which are named after what they return.

I'll rename the method to ProvideTrackItemRequestNotifications, update the call inside the Init provider, and drop the comment. The body stays the same, so the cached instance and its dependencies do not change. I still need to search for any other callers of the old name, which would break the build. No behaviour changes, so a compile plus the existing Init wiring tests should be enough.